On the match result screen, XP is granted every time a coin-flying effect finishes. The intro coins and each extra coin effect, such as extra coins over a tenth of the pot or a series bonus, all award it again. The player should get the match XP exactly once. Coins and cups should still animate and apply as they do now.

MakeCoins plays the coin loop, sends 23 coins in four waves, then calls SetXP and SetCup and turns on the effect animator. The intro clip runs it, and so does every extra coin effect, for example ExtraCoinEffect. Each run adds the win or lose XP again, so one match with bonuses gives XP several times. I could move SetXP out of MakeCoins into the one place that starts the intro, but I'm not sure of every caller, and the intro timing would change. It is simpler to keep the call in place and add a per-instance bool field, checked before SetXP, so only the first run grants XP. SetCup keeps running each time as before; whether it also repeats still needs a look. The flag is probably reset when a new Result object is made for the next match, but the Result singleton may be reused, and that needs checking too. Then I update the doc comment.

A test should win a match, record the XP gain, then start ExtraCoinEffect(100, "Extra Coins"). It should wait until extraCoins_Txt reads "0" and assert that experience has not changed.